In the passenger spawning code of PassengersController, the spline mover fetched for each new passenger sits in a single-letter local named `r`. Nothing about the name says what the object is, so the path-selection and movement setup is harder to read than it should be. The ask is for a descriptive name, with spawning, path choice and movement behaving exactly as they do now.

When a passenger is spawned, the method moves it to `_spawnPoint`, activates it, and takes its `SWS.splineMove` component into a local called `r`. It then calls `SetPath` for each of `_isDisembarking`, `_isEmbarking`, `_isBGDisembarking` and `_isBGEmbarking` that is set, so the last matching one wins. After that it locks rotation to leave only Y free, picks a random speed between `PassengersMinSpeed` and `PassengersMaxSpeed`, and calls `StartMove`. The `r` is the only unclear part, since it hides that this object drives the passenger along the spline. I am renaming it to `passengerMover`. The same cleanup of vague locals is probably under way elsewhere too, for example the break-decision reply in LiftyShiftySwityCars.

I am not restructuring the flag checks into an else-if chain or a single path lookup. That would change which path wins when several flags are set, and the existing comment documents that behaviour, so this stays a pure rename. The local is method-scoped, so no other code refers to it. No new test is needed. An existing or manual check should confirm that passengers still get the path for the active mode, face the path without tilting, and move at a speed within the configured range.